When I change the rate on an hour line from the concept invoice, the form silently ticks "Tarief vast" on save, so that line keeps that rate and is never recalculated again, even when rates or product groups change later. Whether a rate is pinned should be the user's own choice, made knowingly through the "Tarief vast" checkbox, and the form should explain what that box does. Editing a line and saving should still re-summarise the project for that month so the concept invoice shows the change.

Today the maintenance form for one hour line (pubUurNummer) keeps fields for the hours, rate, kilometres, rate per kilometre and the "Tarief vast" checkbox. On save, after the date check, it compares tbUurTarief.Text and tbUurTariefKM.Text with their TextOld values. If either differs it sets cbFixeerTarief.Checked to true before saving. After saving, the project is summarised again for the line's month in pubAdm_Code. The class summary says the same: a changed rate is pinned because summarising would otherwise recalculate it.

The trouble is that the pin is implicit and permanent. A user who changes the rate field, even to try a value or correct a typo, ends up with a line that ignores every later rate recalculation. Nothing on screen says this happened unless they notice the box. A text comparison is also a weak signal of intent. Any difference in the field text counts as a change, so formatting alone could probably trigger the pin. The user who wants a fixed rate already has a checkbox for it. So the clean rule is that the rate only stays when "Tarief vast" is ticked, and otherwise summarising recalculates it.

I considered keeping the automatic tick and asking for confirmation instead, or unticking when the rate goes back to the original. Both add dialogs or state tracking to a simple maintenance form, and both still guess at intent. Dropping the automatic tick and making the checkbox self-explanatory is smaller and predictable. I add a tooltip on cbFixeerTarief through ttScripta saying the rate of this line is not recalculated on summarising. I also rewrite the class summary to state the new rule.

With the save-time check gone, the fields for hours, rate, kilometres and rate per kilometre, plus the checkbox, no longer need to be class fields. I keep creating them through clFactuurVelden with the same names, labels and positions, so data binding by name should be unaffected. The checkbox becomes a local, only needed to attach the tooltip. tbUurNummer, tbUurDatum, tbUurProject and tbLaatsteSamenvatting stay as fields, and the date validation and pubWijzigingenBewaren flow stay as they are.

One edge case: a user who edits the rate and forgets the checkbox will see their value replaced at the next summary, including the one this save triggers. That is the intended behaviour now, and the tooltip is what makes it discoverable. Lines already pinned by the old behaviour keep their flag. This form does not touch that, and whether those need clearing is a separate question.

A test should go through the real UI. It creates a project and an hour line, summarises, opens this form from the concept invoice, changes the rate and saves. It then checks that the re-summarised line carries the recalculated rate when "Tarief vast" is not ticked, and the entered rate when it is. For recalculation to give real numbers, the test setup probably has to load the product groups from the database instead of using an empty table. The test helpers also probably need to wait until the form has loaded and to answer the question that comes up when one project is summarised on its own.